SqlHelper can only run SQL text as given. A query that needs a value, like a book name or an id, has to be built into the string, or the caller has to create the command, add parameters and repeat the logic that joins an install's open connection and transaction. Callers such as the eBook book data layer and the ProgramParameters save pass values as "@Name", value pairs. They should be able to call SqlHelper that way, with nulls sent as NULL, and still run inside the install's transaction. This matters because otherwise each caller carries its own plumbing or leaves the install transaction.

Today every string-based entry point in SqlHelper (ExecuteDatatable, ExecuteNonQuery, ExecuteScalar, GetTableFromStoredProcedure) has the same block. It asks InstallTransaction for a transaction on that connection string, runs on transaction.Connection if there is one, and otherwise opens a fresh SqlConnection in a using. None of them except GetTableFromStoredProcedure, which takes a Hashtable, take parameters. The one place that needs a parameter, StoreProcedureExists, copies that block twice by hand with its own SqlCommand and AddWithValue. Any new caller with values would have to do the same.

I want callers to pass values as flat name/value pairs after the connection string: "@Name", book.Name, "@Id", book.Id. That matches how the book and ProgramParameters code already calls its data access, so moving those calls onto SqlHelper is a one-word change per call. First I pull the repeated transaction-or-own-connection block into a private Run<T> that takes a lambda over (connection, transaction). The old overloads and the new params overloads then each become one line, and StoreProcedureExists shrinks to a single parameterized ExecuteScalar call. NewCommand gains an optional object[] and adds the pairs to every command it builds. A null value goes in as DBNull.Value. A SqlParameter in the value position has its name set and is added as is, so a caller can give a type when AddWithValue can't infer one, such as a NULL binary.

Overload resolution needs care. ExecuteDatatable(sql, cs, int timeout) and ExecuteDatatable(sql, cs, params object[]) coexist. A call with a single int still binds to the timeout overload, and a call whose next argument is a "@Name" string goes to params. ExecuteScalar(sql, cs) with nothing after it still picks the non-params overload, because the normal-form match wins. The params overloads use -1 as the timeout, which NewCommand treats as leaving CommandTimeout at its default.

For ExecuteScalar I want the parameterized form to return null both when there is no row and when the value is NULL. Then callers like the ProgramParameters save can test `id == null` without also checking DBNull. I only apply that when parameters is non-null, so the existing parameterless ExecuteScalar keeps returning whatever SqlCommand.ExecuteScalar gives, DBNull included. Existing callers that compare against DBNull are unaffected. The public three-argument ExecuteScalar(sql, connection, transaction) forwards to a private four-argument one with null parameters.

Edge cases. Because the loop steps by two while i + 1 < Length, an odd-length list drops its trailing name silently. Batches from SplitBatches each get the full parameter set. Names are cast with (string), so a non-string name fails with an InvalidCastException rather than being sent. Nothing changes for SqlConnection-taking overloads; they still have no parameter form.

Beyond this file, callers are switched from CLS_DataAccess to SqlHelper with a using for the DataAccess namespace. The new download-log data layer probably relies on the same pairs. A test should pin down several things. A parameterized ExecuteScalar returns null for a NULL column and for no rows, while the parameterless one still returns DBNull. Null arguments arrive as SQL NULL, and a typed SqlParameter keeps its type. The ExecuteDatatable/ExecuteNonQuery call with a bare int still acts as a timeout. Under an install's CHKConnections, a parameterized call runs inside the install transaction, so a rollback undoes it. StoreProcedureExists still returns true and false correctly.